The block that reacts to changes in the ATL mode converts the value from ATLMode twice before using it, once to the UI mode enum and once to an integer. These extra conversions add noise and hide what the code is actually reading. It should read plainly and behave exactly as it does now.

When m_Observer reports that ATLMode has changed, the code reads ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Get() and casts it to int, then to BRABETIX.EATLUIMode. If the mode is eATLUIModeATL, it reads the same value again, casts it to int for timeInterval, and calls CreateTabControlAcquire when that is non-zero. I expect Get() already returns an int, in which case both (int) casts do nothing. C# allows an explicit cast from int straight to an enum, and assigning an int to an int needs no cast. So I drop both casts and leave the logic alone.

The one thing I need to confirm is the real return type of Get(). If it returns a boxed object, or some other type that has only an explicit conversion, removing the casts either fails to compile or changes which conversion runs. A successful build settles that. No behaviour changes, so no new test is needed; existing coverage of the mode-change path should still pass. Separately, timeInterval reading ATLMode rather than an interval value is unclear and still needs a look.